The telegram model classes define their own Marshal, Unmarshal and ResolveReferences, but these do not take part in polymorphic dispatch through the shared base type. Generic serialization code holding a base-typed reference should reach each class's own implementation, so every model marshals and resolves correctly.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That starts a new virtual slot instead of overriding. If the base type declares the same members, which it probably does or soon will, these declarations hide them. The compiler only warns about that. A call through the base type then runs the base version and skips the real work: writing the UUID before the owner id, or reading it back into OhTransitiveOwner. The fix is to mark all three as override in every such class. Adding new would silence the warning but keep the wrong dispatch.

The signatures must match the base exactly, parameter types included. Every derived class has to change together with the others, or the dispatch stays inconsistent between them. Any deeper subclass that redeclares these as virtual would still hide them, and that needs a look. A test should hold an instance through the base type, call Marshal, and check that the UUID comes before the owner id. It should then round-trip the data through Unmarshal.